Across the joint and measure wrappers, each native interop call hands back its error code through an out variable named `value`, or `value2` where the setter already has a `value` parameter. That name says nothing about the variable's role. Worse, in property setters it sits right beside the real `value` keyword, so it is easy to misread which one is being checked or thrown. The error codes should read clearly as status codes everywhere, with one consistent name. Runtime behavior, including exceptions and console output, must not change.

Every method in this revolute joint wrapper follows the same pattern. The friction variable and tolerance setters, both constructors and SetTorsionalStiffnessAndDamping each call a native RevoluteJoint_* function with a trailing out int. They throw an Exception carrying that int's text if it is non-zero, and then optionally log. The out variable is named `value` throughout. The name hides what the int means: it is a status or error code, not data coming back from the call. In the measure classes the problem is sharper. Inside a property setter the keyword `value` is already taken, so the status becomes `value2`, and a reader has to stop and work out which is the input and which is the error.

I am renaming the out variable to `status` at every one of these call sites, and the same rename runs across the fixed, slot, translational and spherical joints and the user, velocity and stop-status measures. The point is consistency: one name for one concept in every file. In the stop-status measure getter I am also renaming `intPtr` to `jointPtr`, since that pointer is what gets passed to CS_Joint.Factory. I considered wrapping the check-and-throw in a shared helper, since the code repeats it dozens of times. That would change the shape of every method at once, and I would rather land a pure rename first. A helper, or a typed exception, can come later as a separate step.

Nothing observable may change. The comparison stays `!= 0` and the exception still carries the code's ToString(). The order of native call versus Console.WriteLine must stay exactly as it is in each method. In this file every method throws before printing. The spherical stop prints before its native call, and that ordering stays. The IPRun.IsCalledFromPython gate on constructor logging stays too. The native P/Invoke declarations keep their signatures, because only the local names change. I also need to make sure each new `status` does not collide with another local or parameter in the same scope. I still need to check the files not listed here that use the same pattern, so none keeps `value` or `value2`.

Since this is a rename, tests should confirm the behavior is identical. A failing native call should still throw an Exception whose message is the numeric code. A successful call should still produce the same console lines in the same order relative to the call. For setters like Measure_SetLength, a test should confirm the property's incoming value still reaches the native function and is not confused with the status.